The button wiring in the man-selection screen's startup is needlessly verbose. Each listener is wrapped in an explicit delegate construction, and that form is the only reason the file imports System. The same noisy pattern runs through the other menu screens and the OK button, so it is hard to see at a glance which handler goes with which press and release. I want these subscriptions to read plainly, without the redundant import. Behaviour must stay exactly the same: the same handlers fire on the same touch events.

Today the startup method of ManSelection sets Time.timeScale to 1 and then subscribes listeners on four buttons: Select, Back, Forward and Backward. For each button it adds one handler to TouchDown_Click_Event and one to TouchUp_Click_Event. Every subscription is written as "new Action<GameObject>(this.X)". That wrapper is why "using System" sits at the top of the file. Nothing else shown in the file uses that namespace, though I still need to confirm that before removing the import. After the subscriptions it finds the AudioScript on HudCamera and starts the music.

The explicit construction adds nothing, because C# converts a method group to the event's delegate type implicitly. Writing "+= this.SelectClickListener" produces the same delegate with the same target and method, so invocation order and unsubscription behave identically. I prefer this to a helper that wires both down and up handlers in one call. Such a helper would hide the down-plays-sound and up-navigates split that the comment describes, and it would be a larger change than the cleanup calls for. For the bare form to compile, the events probably have to stay typed as Action<GameObject> and the listener signatures must still match. I'll keep the event declarations in DialogButton unchanged.

I'm applying the same cleanup wherever this pattern appears: OkButton, MainScript and SelectLevel, each of which also drops its System import. While I'm tidying, I'm also removing a redundant float cast in RotateCarScript and an explicit object[] around the iTween.Hash arguments in Level10Script. Both of those depend on RotationValue already being a float and on Hash accepting params; I'll check that before changing them. No new test is needed beyond a check that each button still plays its click on press and performs its action on release.